The space portal can be entered while the game is frozen, during the reflex minigame or the player's death. The cat then dies shortly after going through it, before the space stage appears. The portal should behave like a crystal: it cannot be entered while the game is held, and it works again once play resumes.

Today portalController.Update checks every frame whether the portal is within rangeDistance of the first catHead object, measuring in x and y only. When it is, it starts GameManager.SpacePortalReached and destroys itself. Nothing stops this while GameManager.FreezeAllObjects is holding the game. So the cat can drift into the portal during a reflex event or its death, and the space stage starts in a state it can't handle. Crystals already respond to the freeze through FreezeInTimeAndSpace and UnfreezeInTimeAndSpace. The simplest fit is to give the portal the same pair. I'll add a flag that is set in Start, cleared on freeze, restored on unfreeze, and checked first in Update's range test. I'm not disabling the component or hiding the object because the freeze mechanism probably calls these methods by name. I still need to check that FreezeAllObjects actually reaches the portal object.

The level 6 portal test can then be unskipped. While steering toward the portal it should answer the reflex with space whenever reflexEventOn_bol is set. It should then confirm that the space stage starts, that crystals count and that the stage ends in the prepocalypse.